Two test classes in the Produkcja test project each carry their own copy of the same reflection helpers: reading a private field, invoking a private click handler, setting a control's Value, and driving a modal dialog through a timer with a queue of steps. The copies already differ slightly, since only one explains in its comment that a failed step cannot hang. I want one shared definition of these helpers that both test classes use, so that a fix to the dialog-driving logic reaches every test that depends on it.

This test class defines private static Pole, Klik and Wartosc, plus a generic Okno<T>. Okno polls Application.OpenForms every 250 ms for a visible form of type T. It runs the queued steps one at a time through BeginInvoke, guarded by a busy flag. Once the queue is empty it closes the form after more than 12 further ticks. The whole thing runs inside ProdukcjaFixture.Komunikaty so message boxes are dismissed. AdministracjaTests has the same helpers with the same bodies, differing only in the doc comment. Keeping two copies means they will drift.

I'll keep AdministracjaTests as the single home, because it holds the fuller version and also a Lista helper. I'll raise Pole, Klik, Wartosc and Okno to internal there, leaving Lista private. Here I'll delete the copies and add using static Produkcja.Tests.AdministracjaTests, so existing call sites still resolve without renaming. A separate helper class would arguably be cleaner, but that creates a new file and a wider move. Pointing at the existing class is the smaller step.

Tabela stays local because only this class uses it. One thing I need to check is whether AdministracjaTests has a static constructor or other static state that the import could trigger. It is probably fine, since using static only binds member names. The existing tests are the check. They should compile and still pass unchanged, especially the dialog-driven ones, which now run through the shared Okno.